When changing a subscription's properties, a change that the queue manager rejects is still treated as if it had gone through. The error is reported, but the local subscription object is updated anyway, so PassThru output shows a value the queue manager never accepted. Separately, passing -Force together with -WhatIf actually makes the changes instead of only previewing them. The subscription cmdlet should only reflect changes the queue manager took, and -Force should skip the confirmation prompt but still respect -WhatIf. The listener, topic and service cmdlets need the same behaviour.

Today the subscription modify path has two field helpers, one for string values and one for int values. Each checks that a value was given, asks ShouldProcess unless Force is set, calls SendPCFModifyCommand, and then returns true. SendPCFModifyCommand builds the PCF request and hands it to SendPCFRequest. That method opens a fresh PCFMessageAgent on the subscription's queue manager connection, sends the request and reads the first response's parameters. It catches a PCFException, writes it as an error record, and disconnects in finally. All of these are void, so the caller cannot learn whether the queue manager refused the change.

That is the root of the stale-object problem. The field helper returns true whenever it got as far as sending, and the caller probably uses that return to decide whether to copy the new value onto the local object. A reason code from the queue manager is therefore logged and then ignored. The fix is to let the outcome flow back up. SendPCFRequest returns true after the response is read and false from the PCFException handler. Both SendPCFModifyCommand overloads return that value, and the field helpers return it instead of an unconditional true. Returning from inside the try still runs the finally, so the agent is still disconnected on both paths. The error record is still written, so the user sees the failure and the cmdlet carries on with the next field or object rather than stopping.

I could throw instead of returning false, but that would change the current contract where one bad property does not abort the rest. A bool matches how the field helpers already signal "value missing" or "declined". Only PCFException is caught here. Anything else, such as a connection failure, still propagates as before, and I am not widening that.

The Force handling is a separate bug. The existing comment says outright that Force bypasses ShouldProcess, so -WhatIf never gets a chance to stop a forced change. I want Force to drop only the confirmation. I'll route the check through the shared this.Forced(Force) helper, which is meant to report "forced" only when -WhatIf is not in effect. Under -WhatIf the code then falls into ShouldProcess, which previews and returns false, so nothing is sent. The comment needs rewriting to say this, and the check changes in both field helpers.

The same void-returning PCF chain and the same Force shortcut exist in the listener, topic and service cmdlets. I'll change them the same way so the cmdlets stay consistent, and update their comments and doc summaries that currently promise "true means the request was sent". Other callers of SendPCFModifyCommand that ignore the return still compile, but they are worth a look to see whether they should use it.

Tests should cover three cases. First, a change the queue manager rejects with a PCF reason code writes an error, returns false, and leaves the PassThru object with its old value while later fields still get processed. Second, -Force with -WhatIf sends nothing and emits the preview. Third, -Force alone sends without prompting and updates the object. An empty value array should still return false without sending.